In the PIN change flow, the local variables are named `au` and `md5`. The name `md5` is misleading because it holds the raw PIN concatenated with the phone number, not a hash. I want these variables renamed to say what they actually hold, so the code is easier to read and harder to misuse.

After refreshing the token, the code reads it into a variable called `au`. It then builds a string from `txtResultPin.Text` plus `CurrentUser.User.Phone` and stores it in a variable called `md5`. That value goes through `DroidHelpers.Md5Hash` twice, once for `NewPassword` and once for `ConfirmPassword` on the `ChangePinRequest`. The name `md5` suggests the value is already hashed when it is really plain input. A later edit could easily hash it twice, or send it unhashed thinking it was already done. `au` is just too terse to be clear.

I'll rename them to `authenticationToken` and `pinAndPhone`. This is a rename only. The concatenation order, the two hashing calls and the request fields all stay the same. I'm not going to pull the hash out into one shared variable in this step, so that behaviour is untouched. Both names are local to this block, so nothing outside it needs to change. The existing request payload should come out identical.